Two bugs need fixing. Token<T>.Split accepts a pattern match found later in the remaining text, or an empty match, as if it were a token at the current position, so tokens come out wrong. Separately, Struct<T>.Initialized throws when a reference-typed Value is null. Both should behave correctly and have tests.

Right now the splitter takes the rest of the source from p and calls reg.Match on it. It accepts any successful match and advances p by the match length, as though the match began at p. A pattern like "[0-9]*" in the first slot is the problem. At "a" it succeeds with an empty match, so it returns an empty token and p never moves. If a pattern finds its match further along, the word it returns skips over text. I'll require m.Success together with m.Index == 0 and m.Length > 0, so a later pattern can still win at that position. For "a = b", with "[0-9]*" tagged 1 and "=" tagged 2, the test should get "a", "=", "b" tagged 0, 2, 0. That relies on the fallback path producing tag 0 for unmatched words, which I still need to confirm. I'll cap the loop at five iterations so an old-style endless empty-token run fails cleanly instead of hanging.

Struct<T>.Initialized calls Value.Equals, which throws a null reference exception for default(Struct<string>). The static Equals(Value, default(T)) handles null on either side. Its comment and the splitter's comment need updating too. A new StructTests class should assert that default(Struct<string>).Initialized is true.